In the layout settings dialog, pressing Apply and then OK lays the nodes out twice with the same settings. That wastes time on large diagrams and gives a second, needless refresh. OK should lay out only when Apply has not already done so with the current settings.

Right now OKBtn_Click just calls ApplyButton_Click, and that calls m_Layout.Layout(m_Elements) and then refreshes the views. So Apply followed by OK runs the layout twice. I'll keep a flag on NLayoutForm. It is set after Layout runs in ApplyButton_Click, and OK skips the apply step when the flag is set. The flag has to go back to false whenever the settings change. The handler that recomputes ApplyButton.Enabled after each edit is the right place for that, so an edit made after Apply still gets laid out on OK. The flag is set whatever Layout returns. The existing comment says the result of Layout is ignored and the views are refreshed even when the layout was declined or rolled back, so re-running it on OK would gain nothing.

For the test, I'll wrap the table layout in a subclass that counts calls to Layout. The test clicks Apply then OK and asserts one run and a true result from ShowDialog. It then opens the dialog again, clicks OK alone, and asserts that layout still happens, bringing the count to two.